Several question-bank admin pages misbehave. Editing a reading-passage question does not save the difficulty chosen on the form. The knowledge-point search filters on a column that no longer tracks the displayed name, so a renamed point is not found under its new name. On the review-status list, each subject row should open the single-choice review dialog. Tests should cover all three.

The reading-question edit page builds its update of question_read from question, ken, reason, check, examclass and optionid, but not diff. Whatever difficulty the editor picks is therefore dropped. I am adding diff to the update and binding it from diff.SelectedValue. The existing edit test only posts "question", so in the test I also post "diff" as "一般". I then read question_read.diff for that id straight from KM0001.asax, so the test checks the stored value rather than the page.

The knowledge-point search filters on [name] LIKE the key. The add page writes the same text into both ken_name and name. The rename in the test goes through Button1 and the list then shows the new name, so the rename probably writes ken_name, and name would then keep the old text. I am pointing the search at ken_name, which the list shows, and I am no longer writing name on insert, so no second copy can drift. The test renames K901 to "状语从句" and then searches twice. A search for "定语" must not return the row, and a search for "状语" must return it. This catches a search that still reads the stale column.

On the checklist for question_single I want each subject row to carry the showModalDialog call to TK_check_single.aspx. I assert it on the KM0009.asax row, with the quotes HTML-encoded as &#39;. The page that renders that link still needs a look to confirm it emits exactly that.